The comments in the serializer's enum write paths use member names that the enums do not have. The EResult comments for PGBillingConsumeResult say Success and Failed, but the code compares against RSuccess. The EUserType comment says Normal, Guest and Partnership, but the code tests KakaoTalk. The comments should use the real member names, so that readers can match each wire number to the right value.

In the PGBillingConsumeResult message writer, the code skips the field when the value equals EResult.RSuccess. The summary and the inline note both call the members Success and Failed, names that do not appear in the code. In the PGBillingVerifyResult writer, the check is against EUserType.KakaoTalk, which is wire 1 and the omitted default. The comment calls that value Normal, then calls the others Guest (2) and Partnership (3). Someone checking the wire mapping against these comments looks for members that do not exist. The wire facts in the comments are fine: 0 and 1 for EResult, 1 omitted, 2 and 3 sent, any other value throws. Only the names are wrong.

I only rename the members in the comments: RSuccess and RFailed, then KakaoTalk, NetmarbelS and Facebook. I keep the wording and numbers as they are. Sibling serializer files have the same drift in their comments, such as OK for Success and AMIGO for KakaoTalk, so they get the same fix. Runtime behaviour does not change. A test, if one is wanted, should pin the enum-to-wire mapping that the comments describe.